The scheduling components report failed add, update and delete operations with bare numeric codes 2031, 2032 and 2033. Those numbers carry no meaning at the call site and are easy to mistype. Failures should be reported with named result codes so the intent is clear and the values come from one place.

Each Add, Update and Delete method in these Scheduling classes wraps its work in a try/catch. On an exception it rolls back the named transaction ("A_1113_6651", "U_1113_6651", "D_1113_6651" here) and appends a Result built from a literal code: 2031 for add, 2032 for update, 2033 for delete. The same three literals are repeated across many sibling classes, sometimes written with an L suffix and sometimes fully qualified through Welririx.Core. Nothing ties the number to its meaning. I want named members on ResultCode (ComponentAddComponentFailed, ComponentUpdateComponentFailed, ComponentDeleteComponentFailed) cast to long, because the Result constructor takes a long code.

Each class keeps its own severity: Fatal here, Error or Critical elsewhere. I am not touching severity or the rollback calls. The sweep has to cover every class that uses these literals, including files not looked at yet. The enum members must keep the values 2031, 2032 and 2033 exactly, and a test should pin that down so anything reading the numeric codes still works.